The app's version constant is built from a term that can never contribute anything: shifting past 32 bits of an int leaves zero. It suggests a fifth version byte that cannot exist in the encoding. Clean this up without changing the packed version value or the update-prompt behaviour.

Right now the code builds a packed version from byte weights. APP_VERSION_8B is 0x00000100, and each following weight shifts the previous one left by 8. APP_VERSION_24B is therefore 0x01000000, the top byte, and APP_VERSION_32B shifts that 1 out of a 32-bit int, leaving zero. It is multiplied by 0 in APP_VERSION, so it does nothing. It still implies a field beyond the four the comparison uses: AvailVersionMajorL<<24, MajorR<<16, MinorL<<8 and MinorR. Anyone who later bumps that multiplier would expect an effect and get none.

I'm simply dropping the constant and its term from the sum, rather than widening to long. The comparison packs exactly four bytes, and it is int arithmetic, so a fifth byte has no meaning. APP_VERSION stays 12 + APP_VERSION_24B, which is 0x0100000C. A check should pin that value. It should also confirm that the alert appears only when the available packed version is strictly greater.